In the pipeline and terrain assignment commands, the previous inspection run is lost as soon as a new command starts, even when the user closes the settings dialog without confirming. After a cancelled dialog, the handlers and later operations point at a fresh inspector that was never configured or run, not at the last real one. Cancelling the dialog should leave the previous run's inspector in place, exactly as before the command was opened.

Each of the three entry points, the first one, MdbDataFielesSet and DXDataFielesSet, starts the same way. It replaces m_DataImp with a new inspector (NewDataInspectGX, DataInspectGX or DataInspectDX), sets the map control, and hooks CompleteDataInspect to m_DataImp_CompleteDataInspect. Only after that does it show the settings dialog. If the dialog is confirmed, the code calls DoInspect and fires Global.FireCurMapVersionTimeStrNeedRefreshEvent. If it is cancelled, nothing else happens, but the field already holds an object that was never configured or run. The comment says handlers refer to the latest run, so a cancel quietly throws away the reference to that run.

The simplest fix is to save the current m_DataImp in a local before the assignment and put it back in the else branch of the dialog check. I could instead build the inspector in a local and assign the field only on confirm. That would mean reworking each method's setup, and the dialog setup probably uses m_DataImp, which I still need to check. Restoring keeps every method's existing structure, and the same small change applies to all three. The saved value may be null on the first run. Restoring null then matches the state before the command, which is correct. The discarded inspector still has its CompleteDataInspect subscription, but it is never run, so that handler should not fire.

m_probar is also replaced per run according to the comment; I should check whether it is assigned before the dialog too and needs the same treatment. A test should cancel each dialog after a completed run and confirm that m_DataImp is still the earlier instance. It should also confirm that no refresh event fires on cancel.